The screener query builder in the ScreenerApi namespace returns nothing from any of its helpers. Query, the selectors, the comparison operations, Between, And, Like, In, the crossing conditions, OrderBy, Page and CreateJson all hand back null, so no screener request can be put together. Filters that depend on these entries also break, including the rendering of set parameters into the query language. Each helper should build the JSON fragment that the screener API expects, with operations as op and args and columns as their selectors. Parts that are left unset should not appear in the output at all.

Right now every public helper in this class returns null and PatchJToken does nothing. Query, Selector4Pages, Selector, the six comparisons, CreateSimpleOperation, the three Between overloads, And, Like, In, CrossAbove, CrossBelow, Cross, OrderBy, Page and CreateJson all come back empty. The private GetAsCoupleValue, CrossAboveCondition and CrossBelowCondition do the same. The parameter code that walks filter entries expects objects with "op" and "args", and a "column" key on selectors, so these nulls make the whole chain fail.

I'll route everything through one path. CreateJson turns an anonymous object into a JObject with JObject.FromObject and then runs PatchJToken over it. PatchJToken goes through the properties recursively and removes any property whose value is null, and it also descends into arrays. This matters for Page when pageSize is null and for Query when order, page or filters are left out. The nullable parameters already tell me that omission is the intended shape, and writing explicit nulls into the request would be worse. Selector becomes { column = id }. OrderBy adds asc to that. Selector4Pages is either count = true or count = pageSize. Query carries the version from SupportedApiVersion.ToString() along with select, filter, order and page.

The comparisons all delegate to CreateSimpleOperation with ">", ">=", "<", "<=", "==" or "!=". Each argument passes through GetAsCoupleValue, which turns an IColumn into its selector and leaves any other value as it is. That way Greater(column, 20) and Greater(column, otherColumn) share one generic path and I don't need a pile of overloads. The op strings must match the keys in the OQL mapping table in the parameter code, so I'll keep them identical. Between, Like and In build their args by hand as a selector followed by plain values. For In, the values become an array, and the OQL renderer flattens array arguments.

And gets one special case. CrossAboveCondition and CrossBelowCondition return an object array holding two operations, and CrossAbove passes that array as a single params argument. Without flattening, the args would nest one level too deep. And therefore expands any IEnumerable argument unless it is a JToken or a string. A JObject is itself enumerable, and a string is an enumerable of chars, so both must be kept whole. CrossAbove is then prev1 <= prev2 and cur1 > cur2. CrossBelow is prev1 >= prev2 and cur1 < cur2. Cross puts the two in an "or".

Some edge cases to watch. Query with null selectors has to skip "select" entirely rather than throw, which the null-conditional ToArray combined with the pruning handles. PatchJToken only removes properties whose value is a JSON null, so a false asc or a zero page is kept. DateTime in Between serializes as a JSON date, and the OQL renderer formats that case as yyyy-MM-dd. I'll leave the NoInlining attributes as they are.

Tests should check the exact JSON for a few cases. Page(2) should have no "size" key. Greater(col, 20) should give op ">" with args [{column:id}, 20]. CrossAbove should produce a flat "and" holding exactly two operations. Cross should be an "or" of two "and"s. In should carry its values as an array. And should keep JObject arguments intact instead of spreading their properties. A round trip through ConvertToOqlRepresentations, for example a Between filter rendering as Column->between(30,55), would pin the contract between this builder and the parameter side.